The supplier update handler refers to status and enum member names that the rest of the use cases no longer share, and it decides which optional supplier fields to keep using different members than the supplier validator checks. The validator can therefore require a documents-updated date or a REPSE expiry date that the handler then discards. The handler should use the same domain enums as the other supplier, evaluation and legal-document handlers, and keep notes and dates for exactly the statuses the validator requires them for. Otherwise the data a user enters is silently lost.

The update handler loads the supplier, the logged user, any supplier holding the same InternalId or RFC, the supplier category and the address country. Each lookup filters with `Status != Statuses.Inactive`. After those checks it maps the request onto the entity. IncompleteDocumentsNotes is kept only when `supplier.Documents == SupplierDocumentsEnum.Incompleto`. RepseExpiryDate is kept only when `RepseId == (int)RepseStatusEnum.Valido`. DocumentsLastUpdated is kept only when `DocumentsId == (int)SupplierDocumentsEnum.Parcial`. In every other case the value becomes null.

There are two problems. The first is naming. The evaluation handlers filter on `StatusEnum.Inactive`, the legal-document handlers filter on `Status.Deleted`, and this handler uses `Statuses.Inactive`, so three names exist for what should be one status enum. I am moving all of them to `BELROREN.Domain.Enums.GeneralStatusEnum`. The second problem matters more. The supplier validator requires the notes, the update date and the REPSE expiry under conditions that do not match the members the handler tests. If I only rename the handler's members, the two can still disagree, and a date the validator demanded gets dropped on save.

The fix is to make the handler and the validator use the same members. Incomplete documents need notes. `SupplierDocumentsEnum.Yes` needs DocumentsLastUpdated. `RepseStatusEnum.Si` needs RepseExpiryDate. The handler keeps each value under exactly those conditions. I prefer naming the enum members over comparing raw integers: DocumentsId and RepseId travel as plain ints in the shared editable DTO, and a bare number would hide which status is meant. A helper shared by the validator and the handler would probably be tidier. For now, using identical enum members in both places is enough to keep them in step. I will also fix the handler comment so it names the documents status that actually keeps the date. The validator comments still describe "out-of-date fiscal information" and "expiry within 30 days", which no longer read naturally next to `Yes` and `Si`. I need to look at what those statuses mean and rewrite the comments to match.

There are some edge cases. The notes check compares the cast entity value `supplier.Documents`, while the two date checks compare the raw request ints. Any DocumentsId or RepseId that is not a defined member falls into the null branch, so stray values clear the field instead of keeping it. Inactive and Deleted are separate members. The supplier and evaluation lookups exclude Inactive, and the legal-document handlers exclude Deleted. I keep each filter on the member it used before. Inactive suppliers still do not count as duplicates for InternalId or RFC.

Stored and transmitted ids are numeric, so the numeric values behind the renamed members need checking. If `Yes` or `Si` does not have the value that the old members had in existing rows and in the front end, the meaning of saved data changes silently. Other handlers, the create path, and list projections such as the advanced list item's Documents and Status text probably still refer to the old names, and those need the same treatment.

Tests should pin the agreement between validator and handler. An update with DocumentsId set to Incomplete should keep the notes. Any other documents status should store null notes. DocumentsId set to Yes should keep DocumentsLastUpdated, and RepseId set to Si should keep RepseExpiryDate. Other values should null those fields. An inactive supplier should be rejected as not found. A duplicate InternalId or RFC that belongs only to an inactive supplier should not be reported as a conflict.